Line appearance settings can't express dashed or smoothed lines today. The style enum only goes up to weighted lines. Callers also want friendlier names: a pixel-based weighting option alongside the screen-space one, and a Solid pattern name next to SOLID. Existing values and code must keep working.

The line style enum in LineAppearance currently ends at Weighted, which draws lines with a user-defined weight and color, so there is no way to ask for dashed or smoothed lines. I'm appending Dashed and Smooth after Weighted. Appending rather than inserting keeps the numeric values of the existing members unchanged, which matters if they are persisted or passed across to native rendering. The weighting enum has ViewSpace ("weighted in screen space"). Rather than renaming it, I'm adding InPixels as an alias equal to ViewSpace. Likewise, the dash pattern enum gets Solid = SOLID, so the ALL_CAPS name and the existing numbering stay intact.

Aliases share a value, so anything that maps value to name, such as ToString or a switch, will report one name only. That should be checked wherever these enums get serialized. Code that consumes the style, probably in the renderer, still needs a look to handle Dashed and Smooth. A test should confirm the new style values, and that InPixels equals ViewSpace and Solid equals SOLID (0).